The reward-card panel still uses the old naming scheme. Its item animation values are ShowUnlock and ShowMechReward, and it plays sounds through AudioName.OpenGoodCard. The rest of the UI and display code is moving to the ID-based audio and entity identifiers. The panel should match that scheme so it builds and keeps playing the right card animation and chest-reward sound.

Today the panel picks the item's animation by usage: ShowUnlock when usage is ItemCard.Usage.Unlock, otherwise ShowMechReward. When the single-goods child is shown and usage is not Unlock, it plays AudioName.OpenGoodCard with a null second argument. Both sound calls follow the same pattern. Other UI and display classes are switching to AudioID constants, such as OPEN_CHEST and the SOUND_GET_* family, and their enum-cast sound and displayer calls are going away. So this file's old references probably won't resolve, or will drift from the shared naming.

I'll map the animations to ItemBagItem.Anim.Unlock and ItemBagItem.Anim.ShowSingle. The non-Unlock sound becomes AudioID.GET_CHEST_REWARD, called with a single argument. I keep the Unlock guard, so unlock cards stay silent, and I change both call sites the same way. I still need to confirm that those enum members and the AudioID constant exist in the new audio setup, and that the second argument can really be dropped. A test should check that unlock cards get the Unlock animation and no sound, while other usages get ShowSingle and the chest-reward sound.